An enemy whose content prefab carries fire points should shoot from every one of them on each attack interval, not only on its first volley. Nothing pins this down today, so a regression in enemy attacks against towers could go unnoticed.

The combat tests cover bosses walking and shooting, but not a plain enemy firing through fire points on its content prefab. The firing loop probably walks the fire points found under that prefab. That leaves two easy mistakes: using only the first point, or firing once and never re-arming. I want a test that catches both. I won't add a separate case for multiple points or change the firing code from here. The whole project needs a look to confirm which path enemies use.

The test sets the enemy's damage to 30 and adds one part named "fp" to its contentPrefab. It starts the battle, builds a tower at 0,0,0 and spawns the enemy at 0,0. The tower's curHp should already read 70 from the opening shot. After Engine.Run(1.1f) it should read 40. That means exactly one more 30-damage hit lands within the interval, with no doubling and no silence.